Several UI and controller classes that derive from JObject no longer compile. DFPackagesPanel is one of them, and DFDungeonResultPanel, DFItemPackage, DFPartySelectionPanel and DFPerfectController are others. The compiler rejects many of their public methods because each one is marked as overriding a base member that JObject does not provide. Affected methods include ShowPackages, UpdateData, ShowForPackage, HidePanel and HandleClose. This breaks the whole build. The classes should compile again, keep their current behaviour and names, and still let subclasses specialise these methods.

In DFPackagesPanel, ShowPackages, UpdateData, ShowForPackage, HidePanel, HandleClose and the coroutine __nfa58bada1a02110462585885 are all declared `public override`. The class derives directly from JObject. The same pattern runs through the other JObject subclasses: SetDungeonMaster and the click-handler setters in DFDungeonResultPanel, Load in DFItemPackage, LoadParty and SetPartyLimit in DFPartySelectionPanel, and the routine factories and Cleanup in DFPerfectController. These names are specific to each panel, so JObject probably declares no virtual or abstract member with any of these signatures. That would explain why every one fails with "no suitable method found to override". I still want to check JObject's members to confirm this before editing.

There are three possible fixes. The first is to add matching virtual stubs to JObject. That would push panel-specific methods such as ShowPackages or CollectPendingRewards into a shared base that most objects never use, and it would make JObject depend on types like DFDungeonMaster and DFTarget. The second is to drop the modifier so the methods become plain non-virtual instance methods. That compiles, but any existing subclass of these panels that overrides them would then break, and I can't rule out that such subclasses exist. The third is to declare each method `public virtual` in the class that defines it. That makes it the root of its own virtual chain. The bodies stay exactly as they are, subclasses can still override, and call sites keep the same names. I'll go with that.

Two edge cases need checking. If JObject does declare a same-named member that is non-virtual, or that has different parameters, then `virtual` will hide it or overload it, and the compiler will warn about the hiding. I should search for each name on JObject first. Also, code that calls these methods through a JObject-typed reference won't reach them, but that code wouldn't compile today anyway. The further files mentioned need the same treatment, and I'll grep for other `override` members in JObject subclasses that have no base counterpart.

For verification, the first check is that the project compiles with no CS0115 errors and no new hiding warnings. After that, a small test subclass of DFPackagesPanel that overrides HidePanel, called through a DFPackagesPanel reference, should dispatch to the override. That pins down that virtual dispatch still works where it matters.